The HTTP server code hard-codes networking magic values: it parses the string "0.0.0.0" to get the bind address, and it compares the socket error against the raw number 10004. These should be expressed by their meaning so readers can tell what the listener binds to and which error means it was stopped.

HttpServer currently builds its default bind address by parsing the string "0.0.0.0" when each instance is created. It decides that the accept loop should end by checking whether Marshal.GetLastWin32Error() returns 10004. Both values are correct, but a reader has to know Winsock codes to see that 10004 is an interrupted blocking call. IPAddress.Any is the framework's own wildcard address and needs no parsing. SocketError.Interrupted, cast to int, is the same code under its name. Neither change alters behavior, because the numbers stay the same.

The same cleanup runs through related code. A connection check compares against SocketError.ConnectionRefused in place of 10061, and the port validation uses a shared MAX_PORT_NUMBER in place of a literal 65535. I update the comment so it describes an interrupted call instead of citing the bare number. A test should confirm that stopping the listener still sets running to false, and that other errors are logged while accepting continues.